When the CFE item and discount/surcharge values are built from the DIG008 output, the items and discounts from an earlier call stay in the collections. Repeated runs therefore pile up duplicated entries and give wrong totals. Each run should start from empty lists and carry only the current output's entries.

Today the code sends AV138SDTCFEItensValores to the ajax response and then fills it in place. It loops from AV387GXV26 = 1 up to AV52SDTDIG008Saida.gxTpr_Itens.Count, copying each item into gxTpr_Itens. A second loop from AV389GXV28 copies gxTpr_Descadi the same way. Nothing empties those two collections first. If the SDT is reused, for example on another event in the same web session, the new entries are appended after the old ones. The comment saying an empty list "sends no items" is then untrue, because stale items remain.

I plan to call Clear() on gxTpr_Itens and on gxTpr_Descadi just before each loop. This leaves the other fields of the SDT alone, which rebuilding the whole SDT would not. With empty input, both collections should now come out empty. A test should run the routine twice on the same SDT and confirm the counts match the second input, not the sum of both runs. I still need to check whether any caller relies on entries being kept between calls.